The start test for the version file covers both the missing and the bad file, but the bad-file case belongs with the version checks in CoreTests. The launched game also stays running after a test. That disturbs later tests of engine, gameplay and core objects. Each test should start clean.

At present A1_VersionFileMissingOrBadShowsItsMessageBox launches twice: once with no version file, expecting LT_CANNOT_CONNECT_SERVER, and once with "<version/>", expecting LT_VERSION_ERROR. The bad and forced-upgrade files are really version-check behaviour, so I trim this test to the missing file only. I rename it to say that and add a comment pointing to CoreTests for the rest. The trouble is that GameRun.Launch leaves server connections and a server running. A reply already queued can also still change the scene when a later test runs its own objects over frames.

I give GameRun a Stop that closes every ServerNode through ServerNodeMgr and stops and clears the Server. It then runs the engine for half a second so queued work drains first. CoreTests, EngineBehaviourTests and GameplayTests call it from their constructors. That suits xunit, which builds a new instance for each test. It is simpler than tearing down inside each test. A test should check that a stopped game no longer shifts a later test's scene.